Some local names in the lobby code describe the wrong thing. The item picked from the tag list is called a game item, and the status-message callback used while deleting a game takes a parameter named just "obj". Readers should be able to trust what a name says, so these names should match what they hold, with no change in behaviour.

In the refresh path of Lobby, the element at index 1 of lobbyUI.tagList.items is stored in a variable named gameItem. That element then becomes the up target of gameListHelper, the down target of the icon's UIKeyNavigation, and the selected object. The comment above it already calls it a tag, so the name tells the reader it belongs to the game list when it does not. I'll call it tagItem. In doDeleteGame, the onShow delegate's string parameter is named obj, even though it is the text passed to AppStatus.instance.Show, so message is the better name.

This is only a rename of locals and a lambda parameter. Types, the Count > 1 guard, the index, and the callback passed to GameManager.DoUnintall all stay the same. No test needs to pin anything beyond the project still compiling, focus still landing on the second tag, and delete progress messages still showing. The sibling files get the same kind of cleanup, but nothing in this file depends on them.